When a HIL ECU membership changes while the FlexRay configuration was consistent before the change, only the HIL port membership is updated here. The update should go through the same synchronization as other membership changes, so that every dependent state stays consistent with the new membership.

Right now, in the branch where wasConfigurationConsistentBeforeChange is true, the handler sets insertMemberships to false. It then reads the Tx, Rx and Monitoring CC membership parameters from hilEcuMembership through ParameterAccess and passes them with ecuID into SetHilPortsMembership. Only when that returns true does it call RecalculateWCETForAllTasks. This hand-built sequence probably duplicates what the existing SynchronizeMemberships(hilEcuMembership) already does. It is also probably narrower: any other bookkeeping that synchronization performs is skipped on this path.

I'll swap the inline block for a single call to SynchronizeMemberships(hilEcuMembership). Before doing that, I still need to check that SynchronizeMemberships resolves the ECU ID itself, since ecuID is no longer passed in. I also need to confirm it still triggers the WCET recalculation when the ports change, because otherwise I drop that behaviour. Tests should check three things: a membership change from a consistent configuration updates the Tx/Rx/Monitoring port membership, WCET is recalculated exactly when the ports actually change, and insertMemberships stays false on this path.